In ContinuousRoatation, the field that holds each frame's rotation step is called tTemp. The name says nothing about what it holds. It also clashes with the project's habit of m-prefixed members and t-prefixed locals. I want it given a descriptive member name so the script reads like the rest of the codebase, with no change in behaviour.

Today ContinuousRoatation caches its transform in Start. In Update it scales _Rotation by Time.deltaTime into a reused Vector3 field called tTemp and passes that to mTransform.Rotate in Space.Self. The field exists so that no new Vector3 is built each frame. Its name is the problem. It uses the "t" prefix, which elsewhere marks temporaries and locals, yet it is a private member, and "Temp" hides its purpose. The other private field, mTransform, already uses the "m" prefix, so tTemp is inconsistent inside the same class.

I'll rename it mvFrameRotation, which matches the mv convention used for vector members such as mvPositionOffset in CameraFollow, where I'm also renaming tTargetPos. The field is private, so only its declaration and its two uses in Update change. I'll keep the Set call rather than assigning _Rotation * deltaTime, even though Vector3 is a struct and that would not allocate on the heap. Nothing serialized depends on the name. The only check needed is that the rotation per frame comes out identical.